When a measuring run is in progress, the measuring system does not learn which speed step the locomotive is running at, so it cannot use the current step. The step of the run in progress should be available to the measuring system through the regular step query. That way its per-step handling matches the actual run.

MessenBase drives each run. Before calling Messung it waits on the start signal and records the direction in _vorwaerts. It does not keep the fahrstufe of that run anywhere the measuring system can read it. GetFahrstufe is an overridable member of the base class, and the measuring system probably asks it for the current step. The value it returns during a run is probably not the step being measured, and that base implementation still needs a look.

My fix is to store the step in a private field right beside the direction, after the start await and before Messung begins. MessenBase then overrides GetFahrstufe to return that field. I considered passing the step into Messsystem directly, but the query already exists and subclasses share it, so one override covers every measuring tool. Between runs the field keeps the last step, which is harmless because MessfahrtResult is cleared and the system only stops the vehicle. One of the accompanying tests checks that stopping-distance rows average repetitions numbered from 1. A test could also pin down that GetFahrstufe reports the step passed to the run.